CostsTypeEnum gives some values more than one name: Risk is the same value as Increasing, and LifeCycle and CapitalCost are both LumpSum. This makes code harder to read and search. The enum should keep one name per value, with every caller using that name and behaving exactly as before.

The maintenance study validation raises Maintenance.Validation.Study.NoFactorsIncreasingCosts when several conditions all hold. There are no operating costs and no prolongation, and the reliability and falling-performance cashflows do not apply. On top of that, none of DirectCosts, PenaltyCosts or the downtime penalty rate has CostType Risk. The downtime rate only counts when UseDefaultRate is off. Risk is just an alias of Increasing. Once the enum keeps a single name per value, this check would no longer compile. It should compare against CostsTypeEnum.Increasing, which is the same value, so the logic stays as it is. I considered keeping the aliases and marking them obsolete. That would still leave two names per value, so I am moving every reference to the canonical names instead. CapitalCost and LifeCycle become LumpSum in the other modules.

The surrounding comment still says "Risk type". That wording is fine as a description of what the rule means, but it is probably worth a look. A test should pin down that the error fires when none of the three costs is Increasing. It should not fire when any one of them is Increasing. An Increasing downtime rate should be ignored while UseDefaultRate is true.